In the item-service linking code, the service's parent item and its meta item are held in variables named `relatedligible` and `relatedligibleMetaItem`. The names are unclear and mislead anyone reading the parent-link logic. Rename them to say what they hold, with no change in behaviour.

When `service.ParentId` has a value, the code loads the parent `Item` through `_itemRepository.GetById` and then its `MetaItem` through `_metaItemRepository.GetById`. The meta item's `Id` is later compared against `webMethodGroupTypeMetaItemId` to decide whether to copy links from the parent's service relations. The variable names `relatedligible` and `relatedligibleMetaItem` are unclear and say nothing about these objects. The nearby comment already talks about "the service's parent item", so names built on that idea match the surrounding explanation. I'll use `serviceParentItem` and `serviceParentMetaItem`.

This is a pure local rename inside the method. Both variables are local, so nothing outside needs to change, though I should check that every later use in the method is updated. I also need to confirm the new names don't clash with other locals in the method's scope. No logic, lookup or condition changes, so existing tests of the parent-link path should pass unchanged. The build compiling cleanly is the main check. The same kind of naming cleanup is being made in the export, task, diagram, user, repository and SharePoint code.